When the "not enough diamonds" tip sends the player to the Store and a Store window is already open, it always jumps to the diamond page. It should ignore that and go to the page the tip was opened for, as a newly opened Store already does.

Right now the click handler on NoDiamondTip plays the click sound, calls DestroyWindow, then checks UIManagerData for an open "Store". If one is open, it fetches the Store component and calls SetStore with the fixed value Store.StoreType.DIAMOND. If none is open, it opens a new Store on curStoreType. So the same button goes to different pages depending on whether a Store happens to be open. For any tip set up with a store type other than DIAMOND, the reused path lands on the wrong page.

The fix is to pass curStoreType to SetStore in the reuse branch, so both branches follow the same field. I will also update the comment above it, which still says the reused Store always goes to diamonds. Whoever sets curStoreType probably defaults it to something sensible, but I still need to check that. A test should open a Store on one page, show the tip with a different curStoreType, click, and check that the existing Store switches to that type.